Gamepad shoulder buttons cycle the Collector panel's tabs with a hardcoded count of six, and the back/close handling checks the Guide and Options tabs by fixed numbers. Adding, removing or reordering a tab quietly breaks wrap-around and overlay closing. Tab navigation should follow the panel's real tab list.

Right now the shoulder-button handler wraps the tab index modulo a literal 6. Left shoulder adds 6 and subtracts 1 so the index stays non-negative. The back handler elsewhere assumes the Guide tab is 4 and the Options tab is 5. All of these numbers are duplicated knowledge of CollectorPanel's layout, so any change to the tab set makes the gamepad skip tabs or land on a missing one. It would also make GuideTab.CloseOverlay or OptionsTab.CloseOverlay run while the wrong tab is showing.

I want CollectorPanel to expose the count and the two indices itself, as TabCount, GuideTabIndex and OptionsTabIndex. Both call sites then read from those. I am keeping the "+ count − 1" form for stepping backwards, because C#'s % can return a negative result. A test should check that left from tab 0 wraps to TabCount − 1 and right from the last tab wraps to 0. It should also check that back closes the Guide and Options overlays only when those tabs are active.